The drawer command handler no longer reacts correctly to a drawer sitting idle. A drawer at rest now reports an idle ejected or idle retracted state, but the handler only recognises the old open/closed "no carrier" states. As a result, toggling an idle drawer falls into the "problem" branch, and the check that stops a second drawer ejecting while another is out never triggers. Drawer eject, retract and the one-drawer-out rule should work again.

Today the handler picks the action label and the toggle branch by matching drawer.CurrentState against OpenedNoCarrier (retract) and ClosedNoCarrier (eject). The guard against ejecting a drawer while another is out also looks for OpenedNoCarrier. The state model has moved on. The eject command handler now treats OpenedNoCarrier as the state an eject response reports, and it waits on IdleEjected and IdleRetracted for a drawer at rest. The new servicing test expects IdleEjected after an eject through api/servicing and IdleRetracted before it. So an idle drawer probably never matches the old cases: the label turns into the "problem" text, the switch reaches its default, and isAnotherDrawerEjected stays false.

I'll match on IdleEjected and IdleRetracted in the label selection, in the toggle switch, and in the other-drawer check. I'll leave the OpenedWithCarrier case as a retract path, and I won't touch the currentState assignments here. I'm not mapping the new states back onto the old names, because the other handler already uses the new split. I should check any other place that still compares against the old resting states, and the stale "ClosedNoCarrier" comment. Tests should cover three things. Toggling an IdleRetracted drawer ejects it and leaves it IdleEjected. Toggling an IdleEjected drawer retracts it. An eject request is refused while a different drawer is IdleEjected.